One European team, the entry just before case 15 ("MAR"), with stadium size 3 and levels 82/81, never has enPrimera set. It keeps the default of false and is treated as not being in the top division. It should be marked as a top-division team like its peers.

The switch in EquiposEuropa fills each team's fields case by case. The case just before 15 sets colours, estadioTam, levelDef, levelAtt, the strategy fields, deffAtt and estilo, then breaks. It never assigns enPrimera, so the field stays false. The comment above it says exactly that. This is an omission, not a choice. The team's levels are in the low 80s, which fits a first-division side. Any code that filters or weights by enPrimera probably leaves this team out, though I still need to check how the field is read elsewhere.

The smallest correct fix is to add enPrimera = true to that case's assignment line and drop the comment. I don't want to change the field's default, because other teams that really are second-division may rely on false. The other cases should be checked for the same gap. A test should build this team and assert that enPrimera is true while every other field keeps its current value.